When startup fails, the launcher keeps running with no window and shows nothing, so the user sees nothing happen. A failed startup should end the process instead. A missing version.json, as on a first run, should simply get written, not count as an error.

Today OnStartup calls base.OnStartup and then starts StartupAsync with a discard, without awaiting it. Any exception from startup stays inside a task that nobody observes. The process keeps running without a main window and probably still holds the app mutex. I make OnStartup async void and await StartupAsync. OnStartup still returns at the first await, so the main window is still created later through the dispatcher. An exception now resumes on the UI synchronization context, reaches the dispatcher and ends the process. I prefer this to wrapping the call in a try/catch or a continuation, which would need their own way to shut down. If anything handles DispatcherUnhandledException, it could still swallow the failure, and that needs a look.

The version check changes alongside this. IsVersionInSynch now returns false when version.json is missing, so UpdateCurrentAppVersion writes the file on a first run. A file that exists but cannot be read still throws, and it throws in the check rather than in the update, so I fix the comment to say so. A test should pin down that a missing version.json counts as out of sync and does not throw. The awaited startup is hard to unit test.